At the end of a BJ hand, the local player's settlement updates the chip record and plays the chip animation, but nothing else: experience is not credited, the level-up animation and gold bonus are missing, and the first-win feed is never sent. Also, when someone sends a gift prop at the table, the sender's shown gold does not drop by the prop's price. Players should see correct experience, level-ups, first-win feeds and gold after these events.

In the settlement handler, when nPos equals selfPlayer.pos, the code adds total to BJGameSelfManager.instance.record and calls handleAddSelfChipAnim, and then setGolds runs for every player. The info hashtable already has exp, level and levelgold, so I read levelgold as Int64 and set islevelUp when it is above zero. Then I pass exp to UpgradeExp and, only on a level-up, call PlaylevelAnim with level and levelgold. The first-win feed goes out only when total is strictly greater than 0, so a push or a loss does not send it. I keep all of this inside the self-position branch so other seats are left alone.

For gift props I find the sender with getGamePlayer(getPos(from)), take chipPrice away from its player's golds and call updateGoldShow. The price comes from UserData.itemsArrayList, using itemId - 1 as the index, which assumes items are stored in pid order. So I check that the sender is not null and that itemId is between 1 and the list count, and skip the charge otherwise. The list has to be filled from the server list's items at login, and it also needs a reset there. A test should check that a self win with levelgold above zero triggers both the animation and the feed, and that an itemId out of range causes no charge and no exception.